When a laser scan has a large gap that straddles the zero/2π angle boundary, the gap handling gives wrong results. The area contribution of the gap segment can come out negative or wildly off. Lookups of the radius at a given angle fail to recognise angles inside the wrapped gap, and they pick the wrong nearest measurement when the closest point lies across the boundary. Separately, the section name used for the report is only filled in on one branch of the export. It should always reflect the inspection number. Results should be correct for any gap position.

The gap code treats `oangle` as if it increases monotonically from the measurement before the gap (`m_radList[m_gapIdx1 - 1]`, called pBefore) to the one after it (`m_radList[m_gapIdx2 + 1]`, called pAfter). In the area sum, the sector for the gap is `(pAfter.oangle - pBefore.oangle)*0.5*r²`. If the gap crosses the point where angles wrap from 2π back to 0, that difference is negative and the sector area is subtracted instead of added. `FindRadiusAtAngle` has the same assumption: it checks `before < angle && angle < after`, and that can never be true for a wrapped gap. Its nearest-neighbour search uses a plain `Math.Abs` difference, so a query near 0 cannot match a point near 2π.

The fix is to measure every angular span modulo 2π. For the sector I normalise the difference with `(diff + 2π) % 2π`. That yields the forward span from pBefore to pAfter whether or not the gap wraps, and it matches what the unwrapped case already computes. For the gap membership test I compare the forward offset of the query from pBefore against the forward offset of pAfter from pBefore, both normalised the same way. This keeps a single comparison rather than branching on whether after < before, which the code would otherwise suggest. In the nearest search, an absolute difference above π folds to 2π minus itself, giving the true circular distance. The normalisation assumes `oangle` values are in [0, 2π). I should confirm that where they are computed, because a value far outside that range would break the single-offset `+ 2π` trick. At the exact boundary, the strict `<` still excludes pAfter itself, which is consistent with the old exclusive bounds. The old test also excluded pBefore; now pBefore gives an offset of 0, which is less than any non-zero span, so it counts as inside. That probably matters little because the gap radius is the fitted circle anyway, but it is worth knowing.

In the export routine, `SectioName` is assigned inside the block that writes the header fields, so other paths leave it stale or empty. I'll move the assignment next to where `Distance` is set and read `InspectNo` directly from `m_cfgTransferdata` there, so it is set whenever a row is written.

I'll also wrap the `StringFormat` in the drawing method in a `using` declaration so the GDI object is disposed. That needs a C# 8 compiler, which I should check the project targets.

Tests should cover a scan with a gap across 0/2π. The computed area should match the same shape rotated so the gap does not wrap. `FindRadiusAtAngle` should return the circle radius for angles inside the wrapped gap, and the nearest-point radius for angles just either side of zero. A non-wrapping gap should give unchanged results.